The header comments on the demo/test job files open with internal job numbers and ticket-like codes ("Jobs 1 and 2 (048)", "Job 2"). Those labels mean nothing to anyone reading the source. The headers should describe what each file exercises, and where a job has to be named, it should go by its console name.

This file's header comment starts with "Jobs 1 and 2 (048):". It describes the entity/environment effect buffers on the camera rig's main camera, the material property blocks, and a zone visual's water colour. It then says "Job 2 ('vfxbuffer')" for the buffer viewer driven by vfxbuffer-show/-alpha/-hide. The numbers come from some external tracking scheme, so they go stale and add no meaning here. The descriptive text is what matters. I'll drop the numbering, keep the description word for word, and refer to the viewer as "the 'vfxbuffer' job", since that name matches its console commands.

I'm doing the same sweep across the sibling files: the global variables, the shop-door chain, the GEF tasks, the merchant, the scene helpers, saves and dialogue. That includes inner comments like "Job 27:", where the indentation also needs fixing. Only comments change, so no behaviour moves. The check is just that the code still compiles and that no numbered job labels are left in the headers.